Several helper methods in the `Module1` partial class still use meaningless positional parameter names such as `A_0`, `A_1` and `A_2`. This affects the iterator-construction helpers (`ConstructStdNyFrom`, `ConstructStdNvFrom`, `ConstructStdOiFrom`), the iterator-state copy and assign helpers, and the no-op placement `delete` overloads. Anyone reading or calling them has to guess what each argument means. The parameters should have names that say what they hold: the raw pointer, the owning container, the other instance, the placement tag. These names should match the other `Module1` files. Behaviour must not change.

Right now these helpers take positional parameters. In `ConstructStdNyFrom`, `ConstructStdNvFrom` and `ConstructStdOiFrom`, the first argument after `a` is a pointer to an element type (`std.kx*`, `Device*`, `std.ky*`). The second is a container-base-like type (`std.ks*`, `std._Container_base0*`, `std.kt*`). Each helper casts `a` to the matching iterator type, passes both arguments straight on to `ConstructIterator`, and returns `a`. `AssignIteratorState` and `CopyIteratorState` cast both operands to `boost.algorithm.qw*`, call `Assign`, and return `a`. The two `delete` overloads, one taking `j.__clr_placement_new_t` and one taking `k.__clr_placement_new_t`, have empty bodies. None of this logic needs to change. The problem is only that `A_0`/`A_1`/`A_2` force a reader to work out each role from the types.

I'm keeping `a` as the receiver name wherever it appears, since every helper here except the `delete` overloads already uses it for the object being built or assigned. The remaining parameters get role names. For the iterator constructors these are `pointer` and `container`, which line up with what `ConstructIterator` receives. For the assign and copy pair the name is `other`. For the placement `delete` overloads the names are `block`, `where` and `tag`. I'm choosing these names to match the sibling partial file, where `ConstructLongStorage`, `SetCsPointer`, `CopyContainerBase` and the `i.__clr_placement_new_t` `delete` overload are being given the same vocabulary. Inventing names per file would leave the partial class inconsistent. `where` is only a contextual keyword in C#, so it compiles as a parameter name without escaping.

The only way a rename can break callers is through named arguments. If anything calls these helpers with `A_0:` or similar, it stops compiling. I expect nothing does, but that still needs a search across the project before I finish. Overload resolution for the `delete` methods is unaffected, because they still differ by the tag's namespace-qualified type.

Since the bodies are untouched, a test should pin down only the behaviour that was already there. Each `ConstructStd*From` helper must return the same pointer it was given and forward both arguments to `ConstructIterator` unchanged. `AssignIteratorState` and `CopyIteratorState` must return `a` after assigning from `other`. The placement `delete` overloads must remain no-ops. Beyond that, a clean build of the whole partial class is the main check.